Util.StringFindToken returns the wrong result when the end delimiter also shows up before the start delimiter, or when both delimiters are the same character. "]a[12]b" with "[" and "]" should give "12", and "|12|" with "|" as both delimiters should also give "12". Callers need reliable extraction in these inputs.

Right now StringFindToken looks for startFlag from startPos and then looks for endFlag from startPos as well, not from where the start was found. If an endFlag comes before the start, end lands before start, and the Substring call with length end - start - 1 is probably negative, so it throws. When the start and end flags are the same, end equals start, which gives a negative length as well. The fix is to begin the end search at start + 1, which covers both cases.

I'm keeping the + 1 the same as the existing Substring(start + 1, ...). That assumes a one-character start flag, and this change doesn't alter that. StringFindTokenInt probably calls through this method, so it gets the fix too. I'll add a test with both inputs and expect "12" from each, while the existing "a[12]b" and missing-start cases keep their current results.